The CDspView and COscView wiring is hard to read and review. The runtime-class registration, the vtable overrides and the message-map entries all point at handlers with opaque three-letter names. To learn what a slot or a window message does, a reader has to chase each name to its definition. The handlers need names that say what they do, such as the factory, base-class lookup, update, validity check, prepare, process, finish, colour, draw-item and move handlers, in the same style as the already readable close handler. Behaviour must stay exactly the same.

Right now dcf registers "CDspView" with size 1120 and passes &dcd and &dce as the creation and base-class callbacks. The CDspView vtable builder overrides the message-map slot with dcl. It overrides the update, validity, prepare, process and finish slots with dcp, dcu, dcv, dcw and dcx. VtClose points at DspViewClose, which already has a readable name. dcm maps WM_CTLCOLOR (25), WM_DRAWITEM (43) and WM_MOVE (3) to dek, dem and deo, and its comment refers to deo and to an unmapped dei. COscView does the same thing through dkb, dkc, dkj, dko and dkq. ConstructSigGenView reuses dcl for its message map.

Nothing is broken functionally. The problem is that these names carry no meaning. In a file whose whole job is wiring function pointers into tables, the names are the only documentation. DspViewClose shows the convention I want, so I'm following it. I'll prefix each name with the class (DspView, OscView) and use the MFC-style member name: CreateDspView, DspViewGetBaseClass, DspViewGetMessageMap, DspViewOnUpdate, DspViewIsValid, DspViewPrepare, DspViewProcess, DspViewFinish, DspViewOnCtlColor, DspViewOnDrawItem, DspViewOnMove, plus the Osc equivalents. The same pass is renaming dialog, main-frame and FFT data-log handlers elsewhere, so the naming stays consistent across the partial Module1.

I could add comments next to each table entry instead, but comments drift, and the next person grepping for dcp still learns nothing. I could also add well-named wrapper methods that forward to the old ones. That doubles the indirection and keeps the cryptic names alive. The `&name` expressions are typed function-pointer casts, so a straight rename is checked by the compiler. If a definition and a reference disagree, the build fails instead of silently picking the wrong method. That makes a rename the cheapest correct option.

The definitions live in other parts of the partial Module1 class. They have to be renamed in the same step, or these address-of expressions won't resolve. ConstructSigGenView's use of dcl must follow as well. The dcm comment needs its deo and dei mentions updated to the new names (DspViewOnMove, DspViewOnDestroy) so it stays accurate. I'm deliberately leaving dcf, dcm, dcn, dci and dkg as they are in this pass. Renaming them touches more call sites, and they can be handled separately. I should also check whether anything looks these handlers up by string or by reflection, because the compiler would not catch that.

The class-name strings "CDspView" and "COscView" and the sizes 1120 and 1520 must not change. Neither may the message IDs or the AfxSig values, and every delegate signature must stay exactly as it is. Only the identifiers change. If I mistype a signature, the cast fails to compile, which is the safety net here.

For verification, a clean build is the main check. Beyond that, a test should construct a CDspView and a COscView and confirm that the vtable slots (VtGetRuntimeClass, VtGetMessageMap, VtOnUpdate, VtIsValid, VtPrepare, VtProcess, VtFinish, VtClose) hold the expected methods. It should check that the runtime class reports the same name and size, and that the message map still has three entries for messages 25, 43 and 3 with their signatures. A SigGenView should still share the CDspView message map.